The logo screen ignores input from the fourth gamepad, so a player on controller four can't get past it. The controller-or-keyboard check keeps going after it has already found input. The saved-game file handle stays open after loading. All three should behave correctly.

On the logo screen, the loop over controllers starts at PlayerIndex.One and runs while the index is strictly less than PlayerIndex.Four. That means Four is never polled, and a player holding only the fourth pad gets no response. Making the bound inclusive fixes it. The enum ends at Four, so incrementing past it only ends the loop; it never reads a fifth pad. In the method that returns ctrlOrKeybd, the loop sets the flag to true but keeps iterating. Breaking out at that point returns the same result without the extra passes. I still need to check that nothing after that point in the loop body was meant to run for every player.

When loading the save, the FileStream from File.Open is never closed. That probably locks the file against a later save. A using declaration releases it at the end of the enclosing block. That is simpler than adding an explicit Close and also covers the case where deserialization throws. I should confirm the project's C# version supports using declarations.

Tests should cover three things: input on controller four advancing the logo screen, the check returning true on the first detected input, and a load followed by a save of the same file succeeding.